The "no allocation" state of NeedleAllocationId goes by several names across the codebase (None, NoAllocation, NotAlloc). This makes it unclear whether the checks all mean the same thing. One consistent name for an unallocated needle is wanted everywhere, so that drawing, run tracking and pattern matching agree.

In this vector-building code, the first layer adds a front or rear symbol geometry only when needleAllocationFront or needleAllocationRear differs from NeedleAllocationId.None. The aux front and aux rear symbols follow the same rule. Elsewhere, the technic code compares against NoAllocation in the cast-off run tracking and against NotAlloc in the allocation reset loops and in the CDOUBLE/CFRONT/CREAR symbol matching. Several spellings for one concept invite drift. If any of these members ever hold different values, a needle that one component treats as empty could still get a symbol drawn here. I still need to check whether they share a value today.

I am settling on a single member, Empty, and moving every comparison and initialisation to it, including all four checks in this file. I am not leaving the old names as aliases, because they would keep the ambiguity alive. Every remaining reference to the old names has to go, so I'll search the whole project for them. A test should confirm that the drawing group gets no symbol children when all four allocations are Empty. It should also confirm that reset arrays hold Empty, so the CFRONT, CNOTFRONT and CFREEREAR matches behave as before.